The completion-event backing fields on the DynamicsGP client have opaque two-letter names such as fi, fj and gh. A reader cannot tell which field backs which event without tracing the add and remove accessors. That makes it easy to pair an accessor, or an OnXxxOperationCompleted callback, with the wrong field. If add and remove use different fields, handlers can never be removed, and a callback that reads the wrong field notifies the wrong subscribers. Each field should be named after the event it backs, with no change in behaviour.

Today every completion event on this partial DynamicsGP class keeps its handlers in a private delegate field with a meaningless name. DeleteApplicantCompleted uses fi, GetApplicantApplicationByKeyCompleted uses fj, and so on up to gh for GetApplicantWorkHistoryListCompleted. Each event has custom add and remove accessors that pass that field by ref to CombineHandler and RemoveHandler, the lock-free helpers defined earlier in the class. Elsewhere the OnXxxOperationCompleted callbacks null-check the same field and invoke it with typed completed args or a plain AsyncCompletedEventArgs.

The problem is that nothing connects a field to its event except position and careful reading. The comment on DeleteApplicantCompleted warns that pairing add and remove with different fields leaves handlers that can never be removed. With names like fq and fr one typo is enough to do that, and a reviewer would not notice. The same risk applies to the callbacks, where reading fk instead of fl would raise the wrong event.

I will rename each field to the camel-cased event name, for example deleteApplicantCompleted and getApplicantApplicationByKeyCompleted. That is the convention the generated proxy pattern usually follows, and a mismatch becomes obvious on sight. I considered switching to field-like events and dropping the explicit accessors. But the custom accessors exist to route through CombineHandler and RemoveHandler, so I keep that structure and change names only. Types, order and accessor bodies stay as they are.

The renames cross files. The callbacks in the other partial files reference this.fj, this.fk, this.fl, this.ga, this.gb and so on, and each must switch to the new name in both the null check and the invocation. The same two-letter scheme seems to extend beyond the applicant events: I see eq and er being renamed to updateEmployeePayCodeCompleted and getHRRequisitionByKeyCompleted. Those fields are probably declared in another part of the class, so that declaration has to change together with them. I need to search the whole project for every remaining short field reference. A leftover one fails to compile, which is the good case. The dangerous case is an edit that compiles against the wrong field. I also need to check that no reflection or serialization depends on the old field names, which seems unlikely for private delegate fields.

For edge cases, none of the new names may collide with an existing member. Member names are case-sensitive in C#, so deleteApplicantCompleted does not clash with the DeleteApplicantCompleted event. I should still check that no other member in any part of the partial class already uses one of the camel-cased names. Behaviour with no subscribers must not change: the callbacks still skip silently when the field is null.

A test should subscribe a handler to each event, trigger the matching completion callback, and confirm that the handler runs. It should then unsubscribe and confirm the handler no longer runs, which proves that add and remove share one field. It should also confirm that raising one operation's completion does not fire any other event's handler.